The test scene's top bar has a wide title reading "Anatomy & Physiology", which no longer matches how the viewer names itself elsewhere, for example "Anatomy screenshot" and "the anatomy viewer". The title should read just "Anatomy" so the fixture matches the product's naming.

The scene builder stretches the top bar to 60 high, adds a Settings toggle and a "?" help button, and then creates the "Wide Title" text. The bar's m_Cutoffs gets a single CutoffElement with cutoffSize 900, and that element hides the wide title's GameObject. The only problem is the title string itself. The rest of the app now calls itself the anatomy viewer, so "Anatomy & Physiology" is out of step.

I'll change only the text argument to "Anatomy". I'll leave the object name "Wide Title" and the cutoff alone. The element is still the one that the layout group drops at the 900 cutoff, so the responsive behaviour stays the same, just with a shorter label. Any test or lookup that matches on the old title text probably needs a look. A test should pin down two things: the title reads "Anatomy", and it is still removed by the 900 cutoff. The notecard tests that change alongside this do not depend on the title.